Some project classes still name DiscoveredDevice through a PlatformExplorer. prefix in overridden signatures, and many files carry stale or unused using directives. The wanted outcome is consistent, shorter type references and trimmed imports, so the code reads cleanly and builds without redundant namespace clutter.

Right now InitializeExternalComms and CheckBWCompatibility in this project class take a PlatformExplorer.DiscoveredDevice parameter. The prefix is noise when the type can be named directly. Other files in the same cleanup lose usings they no longer need, such as QuameTix.Control, QuameTix.SelroTor and a long list of JalvirixSHServer and JalvirixBox namespaces. So I'm shortening the references to plain DiscoveredDevice and keeping the overrides otherwise untouched.

The override signatures have to keep resolving to the same type as the base class declares, or the override keyword will fail to compile. I probably need a using for the namespace that holds DiscoveredDevice in this file, and I still need to check that. The risk I want to catch is a second DiscoveredDevice elsewhere making the short name ambiguous. SelroTor.V6CommObject keeps its qualifier.

There is no behaviour change, so the real test is a clean build with both overrides still matching the base. The removed usings elsewhere must not break any reference.